The week date-range helpers in the reports UI wrap every day offset in an explicit double cast before passing it to AddDays. The casts add nothing and make the simple "start of this week" and "previous week" arithmetic harder to read. They should go, with the ranges computed exactly as before.

Both week helpers take today, subtract the configured firstWeekday from the DayOfWeek value, and add 7 when the result is negative. That gives current_weekday, the number of days back to the start of the week. The current-week range runs from today.AddDays(-current_weekday) to today.AddDays(1). The previous-week range runs from -current_weekday - 7 to -current_weekday. Every argument except the 1 passed for last_day is an int wrapped in (double). AddDays takes a double, so C# already converts the int implicitly and the wrapper only adds noise. The same kind of redundant cast is being cleared out of the other UI files at the same time.

Removing the cast changes nothing. The negation and the subtraction of 7 still happen in int arithmetic before the conversion, just as they do now, and the values are far too small to overflow. I am not touching the negative-offset wrap or the (int) casts on DayOfWeek, because those conversions are needed. A test should fix the boundaries: when today equals firstWeekday the current range starts today, and when today falls just before firstWeekday the wrap gives an offset of 6. It should also check the previous-week range for both cases.